The payer comments screen still calls the comment field bar with method names that no longer match the shared comments control API, which other billing forms are moving to. It should use the current names so it builds and keeps loading, clearing and saving comments correctly.

Right now, when a payer is selected, this code fetches the payer's comments on a background task. It then calls Reset on buttonBar to clear the previous payer's values, fills the order entry alert and comments fields with SetValue keyed by ResourceStrings.GetString2(281691) and (17804), and finishes with ApplyChanges. On save, it reads those same two keys back with GetValue into a PayerCommentsDTO. The comments control's method names are probably being unified across the project: sibling forms are moving to ClearComments, SetField, RefreshBadge and GetFieldValue. So this caller has to follow, or it likely stops compiling.

I keep this to a straight rename rather than adding an adapter or wrapper around the old names, since other callers are being moved to the same names. The order of calls must stay the same. Clearing has to happen before filling, so values from the last payer never stay on screen, and the refresh comes after both fields are set. The resource keys have to match between load and save. A test should check that switching payers clears the old text, that both fields show the fetched values, and that saving returns exactly what was typed into each field.